Enemy cannon spray is only half as wide as configured: wiggle targets stay within about half of m_SprayAngle from straight ahead, so tuning the inspector value gives misleading results. The spread should actually reach the configured angle so designers get the coverage they set.

Right now each cannon picks a new wiggle goal once it is within WiggleTargetThreshold of the current one. It builds that goal by slerping from Vector3.forward toward Random.onUnitSphere with factor m_SprayAngle / 360. A random unit vector lies anywhere from 0° to 180° off forward, and slerp moves a fraction t of that arc. So the largest deviation is m_SprayAngle / 2, and most goals land well inside that. Dividing by 180 instead makes the reachable deviation run up to m_SprayAngle itself. It also keeps the random direction and the cone-shaped distribution, and leaves RotateTowards, WiggleMaxTurn and the threshold check as they are.

Edge cases: values above 180 push t past 1, so I need to confirm how Slerp treats that. A sample almost opposite forward makes the slerp direction poorly defined. A test should sample many targets and check that their angle to forward never goes above m_SprayAngle and comes close to it.